The side-impact crash test controller keeps the car's speed at the moment of impact in a field called jumpSpeed. Nothing jumps in this mode. The name seems carried over from a jump mode, and it misleads anyone who reads the scoring and record code. The same misnaming appears in the head-on wall, ramp and two-car side-impact controllers. The field should be renamed in all of them so it says what it holds, the speed at impact. Behaviour must stay exactly the same: stars, the saved best speed under the existing PlayerPrefs keys, and the displayed results.

When the crash happens, the controller reads the current car's RCC_CarControllerV3.speed into the private field jumpSpeed. If that value is higher than the stored "SideImpactSpeed" entry in PlayerPrefs, it saves it as the new record. When the test finishes, the same field drives everything shown: stars are (int)jumpSpeed / 70, capped at 3. The value is passed with the stored best to GameEndPanel.PrintCurrentAndBestResult, with 210 and "km/h". A local jumpSpeedPoints copy feeds the random deform and survival figures. The only problem is the name. It describes a jump that never happens in a side impact, so the record and scoring code is harder to follow.

I am renaming the field to impactSpeed and updating every use: the assignment, the record comparison, the PlayerPrefs.SetFloat call, the star calculation and the result print. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. The PlayerPrefs key strings stay exactly as they are. Renaming a key would drop players' saved records, and that is a real change in behaviour, not a cleanup. I am leaving the local jumpSpeedPoints alone for now. It only lives inside the finish method, and renaming it as well would touch the deform and survival formulas for no behavioural gain. It could be a small follow-up.

The head-on wall, ramp and two-car side-impact controllers have the same field with the same uses, so I am making the same rename in each, and each keeps its own key. A test should confirm that stars, best-speed storage under the unchanged keys, and the printed results are the same for a given impact speed.